Some callers and stored settings use names for the "what happens to a control's text when it is disabled" choice that the enum does not define, such as OD_COLOR, DISABLE_NONE, ClearText or OnDisableInvisible. Code using them fails to build or parse. These names should resolve to the existing behaviours.

The enum already collects several spellings for each behaviour. None has aliases such as standard, ON_DISABLE_NOTHING and DoNothing. Clear, which hides the text and brings it back when the control is enabled, has aliases such as odEmpty, eHIDE_FOREGROUND and ShowClearValue. The missing names probably come from other components and saved data. They don't exist, so lookups by name fail. I follow the existing pattern and do not add mapping code. OD_COLOR, OD_FALSE, OnDisableDisabled, DISABLE_NONE and DISABLED_ACTION_DENIED become aliases of None. ClearText, DISABLED_CLEAR, DISABLE_INVISIBLE and OnDisableInvisible become aliases of Clear. Mapping OD_COLOR to None is a judgement call, since nothing here recolours text. The rounding enum already uses the same kind of aliases.

Aliases share their numeric value with the base member. Switch statements and stored integers are therefore unaffected. ToString on such a value may print any alias, so code that writes names back out still needs a look. A test should check that Enum.Parse of every new name gives the intended base value. It should also check that None and Clear keep their values.